SQL built by SqlMacros depends on the machine's regional settings. On a locale with a decimal comma, such as German, a value like 12.5 is written as "12,5" and the statement breaks or stores the wrong number. Numbers should always be written with a decimal point, whatever the culture.

Right now SqlMacros turns values into SQL text with String.Format("{0}", value) in three places. One is the fallback branch of the plain value formatter. Another is the Integer and Double case of the TableFormat-typed formatter. The last is that formatter's own fallback. All three use the current thread culture, so under de-DE a float or double comes out with a comma. Inside an insert or update that comma reads as a column separator, or the statement fails outright. Strings and DateTime values already go through QuoteString or DTime's fixed "yyyy-MM-dd HH:mm:ss" form, so the trouble is only in the numeric and generic branches.

The narrowest fix is to pass CultureInfo.InvariantCulture to those three String.Format calls, which means importing System.Globalization. I'd rather do that than switch the thread culture process-wide, because the UI should keep the user's locale. Integers won't change, since the default format has no group separators. The test should set CurrentCulture to de-DE, check that SqlValue(12.5f) gives "12.5", and restore the culture in a finally block.